The session movements total takes a flag that counts the opening amount when true. The terminal setting and the closing report both think of it the other way round, as a flag to hide the opening amount. Flip the flag's meaning to match them, and keep the ledger test in step.

At present GetTotalMovementsFromCashierAccountSession takes includeOpening. It always sums the Inlet, Outlet and Depletion movements, and it adds the Opening type only when the flag is true. The terminal hides the opening amount and the closing report leaves it out, so callers that hold a "hide" value have to negate it before passing it in. That is easy to get backwards, and the blind close work depends on the right total. I am renaming the parameter to hideOpening and inverting the check, so Opening is added when the flag is false. I am keeping it as a bool rather than splitting it into two methods, so the call sites stay a single call.

Every existing caller now means the opposite of what it passes, so each one needs a look. The probable fix is to drop any negation at the call site.

In this ledger test the figures stay the same and only the arguments swap. With true (hide) the total is -20m, and with false it is 80m, because the opening amount is included.